Log output ends up split across two places. Anything logged before startup redirects the log folder goes to a folder under the local application data directory. Everything after that goes to the program's persistent data folder. Early messages are easy to miss, and each entry point has to remember to do the redirect. I want every log line, from the first, written to a single file in "Logs" under the persistent data path, with no switching at runtime. The studio runtime should still be able to report where the logs live.

Right now `Logger` has a settable `LogFolder` that forwards to `FolderFileSink.Folder`. That folder starts at LocalApplicationData/Jalvorix/Studio/Logs. When the folder is assigned, the sink disposes its file logger under `_lock` and reopens it lazily in the new folder on the next event. So whatever is emitted before the program sets the folder lands in the default location. The whole arrangement depends on some startup code doing the assignment. The reopen logic only exists to support that move, and so does `Logger.LogFilePath`.

I'd rather fix the folder once than keep a move protocol. `Folder` becomes get-only and resolves lazily under the lock to `Path.Combine(Application.persistentDataPath, "Logs")`. `Emit` uses `Folder` both to create the directory and to open the file. That way the first event decides the path and nothing can redirect it later. Taking `_lock` inside `Emit` while it is already held is fine, because Monitor locks are reentrant.

I keep it lazy rather than computing the path in a static initializer. That avoids calling into Unity during type initialization. One edge case needs a check: Unity probably expects `persistentDataPath` to be read from the main thread. If the very first log event can come from a worker thread, that read may fail.

The setter goes away, so whatever startup code assigns `Logger.LogFolder` needs to be found and deleted. `Logger.LogFilePath` also goes away. Its callers should move to `StudioRuntimeUnity.LogFilePath`, which now exposes `Logger.LogFolder`. Note that this returns the folder, not the file, so callers that expect a file path need a look.

A test should pin down three things. After one event, `LogFolder` equals persistentDataPath/Logs. The log file exists there. Nothing is created under the old LocalApplicationData path.